The letters graphic on the manual transition screen is shown whenever the protocol engine says a letter can be requested for the transition. That can show it even when the facility has no letters for the state the transition leads to. It should appear only when the transition names a target state and the facility has at least one letter defined for that state and the baby.

Today, once a manual transition row is found, imgProtocolLeters.Visible comes from myProtEngine.CanRequestLetterForTransition, which is given the transition's "code" and the baby id. The comment says the graphic is only for transitions that define a new protocol state. That call probably asks about the transition in general, not whether this facility has any letters for the resulting state, so the icon can promise letters that the letters page would never list. The new BabyLetters control builds its request list from sc.Facility.LetterGen.LettersForBabyState, using the facility id and a state id, and reading the "Letter_Is_For_State_And_Baby_Role" table. I will drive visibility from that same query. It takes the transition's "to_state_code" cast to Guid, and the icon shows only if that table has rows. The icon and the list then agree.

Some transitions have no target state, and then "to_state_code" is null. I check IsNull first with AndAlso, so CType never runs on a DBNull. The existing Nothing check on rowManualTrans stays. Tests should pin down three cases: a null to_state hides the icon, a state with no facility letters hides it, and a state with letters shows it.